Sharing a screenshot from the character/outfit select screen while a locked character or outfit is showing brings the choose button back afterwards. Players can then pick items they have not unlocked. The choose button should stay hidden for locked items after sharing.

The share coroutine hides the logo after capture. It then reactivates chooseCharacterButton whenever the screen is in CharacterBrowse, and chooseOutfitButton whenever it is in OutfitBrowse, with no check on whether the current item is unlocked. A locked item normally hides that button, so sharing undoes that. The fix belongs in the coroutine itself: restore each button only when the matching isCharacterUnlocked or isOutfitUnlocked check passes for the current object. Re-running the whole foreground routine just to restore buttons would be heavier and would restart the spin.

The tests should reproduce the exact sequence. Browse to the locked Robot, trigger shareFromCotScreenClick, and then confirm that moving to outfits still throws and that the buy path still behaves as before. For the locked Rainbow Hat, share first, then assert that chooseOutfitButton is inactive while the watch-ad unlock button stays active.